The ship controller no longer builds against the shared component helper, whose add call now takes a child path as well as the target object. Ship rotation should keep working as before: the rotation component lives on the ship object itself.

EnableRotation and IsShipRotating both go through CommonToolFunc.AddGoScript<GameShipRotation>(gameObject). That fetches the rotation component on the ship, adding it if it is missing. The helper probably now requires a second argument naming a child path, with no default. Elsewhere in the project the same calls, and RemoveGoScript, now pass string.Empty. The ship controller's calls are left on the old one-argument form, so they no longer match.

I could add an overload or give the parameter a default, but the other call sites already pass the path explicitly. Passing string.Empty here keeps everything consistent. I am assuming the helper reads an empty path as "the object itself". That is how the pooled ball and network-mask callers rely on it, but I should still check the helper. A test should confirm that enabling or disabling rotation, and asking whether the ship is rotating, still act on the ship's own component and not on a child.